In the photo-loading code, two places assign a fresh Bitmap copy of the rotated photo to `image` and wrap it in a redundant `(Image)` cast. This is clutter that compilers and analyzers flag. It should read cleanly with no change in behaviour.

Both photo branches load a Bitmap `bm`, apply `RotateFlip` with `Rotate270FlipNone` as needed, and then set `image` to `new System.Drawing.Bitmap(bm)`. Each also wraps that expression in an `(Image)` cast. `Bitmap` derives from `Image`, so the upcast is implicit and the cast does nothing. The result is the same object either way. What happens next stays the same: `image` is still a new bitmap copied from `bm`, and the check of `Path.GetFileName(photoFile.FullName)` against `sentFilesNames` still follows it.

I'm only dropping the cast, in both spots, so the two branches stay parallel. I'm leaving the copy itself alone. Assigning `bm` directly or changing how it is disposed would affect object lifetime, which this cleanup isn't meant to touch. No other code depends on the cast. There's nothing new to test beyond confirming that the build passes and that photos still load and rotate as before.